The flashing component writes the name of the modules folder ("Modules") and the "_x" suffix for renamed resource files as bare string literals in several places: when it builds local paths for manufacturer packages and plugin containers, when it resolves plugin assemblies on load, and when it checks for or renames a downloaded file that has been moved aside. These values have to agree with the rest of the toolbox. If one copy drifts, modules get stored in one place and looked for in another. The flashing code should take these two values from one shared definition.

Right now the manufacturer package and each feature's ObjectContainer are placed under Path.Combine("Modules", ...). valObjPlugin_LoadResource builds its candidate path from m_AppDirectory plus "Modules". LoadResourceForManuf's caller path treats an existing strNewPath + "_x" as "we failed to load, skip download". The download-complete handler appends "_x" to exeLoc before the move-aside prompt. Each of these repeats the same literal by hand, and other parts of the toolbox probably carry their own copies of the folder name and suffix. Nothing enforces that they match.

I want a shared Globals.ModuleFolder and Globals.POSTFIX_RESOURCES, and I'll use them at every one of these sites. I'm not adding private constants inside this class, because that would still leave other components with their own copies. The values have to stay exactly "Modules" and "_x" for now. Changing them would strand files already on users' disks, because the "_x" check decides whether a download is skipped. NetUtils.POSTFIX is a different suffix, the one for in-progress downloads. I'll keep it separate and not merge it with the resource postfix. Other literal uses of these strings elsewhere in the project still need a search, so they point at the same definitions. The updater's directory helper is being renamed to EnsureDirectoryExists alongside this. That matches what it does, since it creates the directory if it is missing.

A test should pin the constant values, so an accidental rename shows up. It should also confirm that a file named with the resource postfix next to the module path still suppresses the download. Finally, it should check that plugin resolution looks under the application directory's module folder.